The town hall component subscribes to game-state changes and UI-close events when it starts, but never unsubscribes. Once it is destroyed, for example on a scene change, the notifier and UI manager keep calling into a dead object, which can cause errors or duplicate windows. It should stop listening when it is destroyed.

Right now Start asks Convergence for the IGameStateChangeNotifier and keeps it only as a local. It registers two lambdas for GameStates.Town: one loads the model and shows the window, the other closes the TownHallCommon UI instances. It also hooks uiManager.OnUiClose. Nothing undoes these subscriptions. Lambdas can't be passed to a remove call, and the notifier reference is gone after Start returns, so cleanup isn't possible as written. The notifier probably outlives this component, so its listeners would fire against a destroyed object.

I'll keep the notifier in a field and turn both lambdas into named methods so the same delegates can be removed later. Then I'll override OnDestroy to remove both state listeners, unhook OnUiClose, and call base.OnDestroy. The override implies the base class has a virtual OnDestroy, which I should confirm. I also need to check that the notifier actually has RemoveStateComeListener and RemoveStateGoneListener that match delegates by reference. If the object is destroyed before Start runs, the fields are null, so the null checks matter. A test should destroy the component and then enter and leave Town, expecting no window opens or closes and no exceptions.